The game-over time sent to Unity Analytics can come out malformed. A play time just under a full minute, such as 119.6 seconds, is reported as "01:60" instead of a valid minutes:seconds value. The reported time should always show seconds from 00 to 59, so the analytics data stays consistent.

In SendUnityAnalytics, the minute comes from Mathf.Floor of playTime / 60, but the second comes from Mathf.RoundToInt of playTime % 60. The remainder lies in [0, 60), so rounding can push it up to 60 while the minute stays floored. Anything from 59.5 seconds into a minute onward therefore produces a "60" seconds field. The two parts are truncated and rounded differently, and that mismatch is the cause.

One option is to round the whole playTime to seconds first and then split it. That is also valid, and it would turn 119.6 into "02:00". I prefer to floor the remainder instead. It matches how the minute is already computed, and it keeps the value in 0 to 59 with no carry logic. The cost is that fractional seconds are truncated, so the inline example comment has to change: 125.6 now gives "02:05" rather than "02:06". A test should pin down 119.6 as "01:59", 125.6 as "02:05", and an exact 60.0 as "01:00".